The cross-server war test opens the war panel but never checks what the panel shows. It only verifies the rank list after that. The test should confirm that the first player entries show the expected names and server tag, so that panel regressions are caught before the rank view is reached.

Right now the test starts the server at level 30 and enters the main city. It calls CrossServerWar.Open with "buttonJoinFight" and throws away the returned dump. The only checks come later, on the rank list from OnShowRank, where it looks for "Edward" in the first rank item. So if the war panel itself renders wrong player names or drops the server label, nothing notices.

I'll keep the string that Open returns and slice it with GameSession.Part between the Player1/Player2 and Player2/Player3 markers, as the rank checks already do. In the first slot I'll assert that labName "Edward" comes right before labServer "@S3", with the exact indentation. That pins the server label to the same entry, not just somewhere in the dump. Because the expected text uses "\n", I strip "\r" first so line endings on different platforms don't break it. The second slot only needs labName "Arthur" and no multiline match, so it needs no stripping.